The top-employees query for the dashboard always hands callers an empty list. Nothing ever fills the returned collection, so no staff member is credited for any receipt. It should return the staff rows that are credited with each store receipt in the chosen period, which lets callers see who made the sales.

Right now ShowTopEmployees returns mDashTopEmployee. Its own doc comment admits that nothing populates it. The ranked data goes into mDashDataFiltered through AddDashRecord. In FilterStaffSales, the loop over mReceiptStaff already finds the staff row that gets credited for a receipt. That branch sets PreviousReceiptNum and then calls AddDashRecord(i, j). So the right ReceiptStaff entry is in hand at that point, and it just gets dropped. The simplest fix is to add mReceiptStaff[j] to mDashTopEmployee in that same branch, immediately before AddDashRecord. That way the returned list matches exactly the rows counted in the dashboard. I'd rather do that than rebuild the list separately from mDashDataFiltered, because a second pass could drift from the filtering rules.

Because of the PreviousReceiptNum check, probably only one staff row per receipt gets added. I also need to update the doc comment, since it currently says the list is empty.

A test should create a ReceiptStaff for today at a store that has a sale. It should then call ShowTopEmployees with time period 1 and check that the result contains a row with that LocationId and EmployeeId.